The heart HUD's outline tweens and shakes sometimes act on the HP text instead of the heart outline sprite. Which one they hit depends on whether HPDisplay comes after HeartOutlineGraphic in the hierarchy. Outline effects should target the outline graphic whatever the child order.

The child loop in HeartHudLogic sets _heart_outline_graphic_transform and _heart_outline_graphic when it meets HeartOutlineGraphic. The HPDisplay branch then sets both fields again with its own transform and SpriteRenderer, on top of grabbing hp_display. Whichever child the loop reaches last wins. If HPDisplay sits below the outline, the outline effects move the text. That is the bug: those two assignments in the HPDisplay branch overwrite the outline fields no matter what was already found.

I could remove the HPDisplay assignments entirely. But that would drop the current fallback: when there is no HeartOutlineGraphic, the fields are still filled from the text and the effects keep a target. So I guard the assignment and only fill the fields from HPDisplay when _heart_outline_graphic_transform is still null. If HeartOutlineGraphic comes after HPDisplay, its branch still overwrites the fields, so in both orders the outline ends up as the target. The hp_display lookup stays as it is. A test should build both child orders and check that the outline transform is the HeartOutlineGraphic child each time. It should also cover the case with HPDisplay alone.